The footer of the purchase-return (devolución) PDF report is built by a method whose parameter is called `cotizacion`, a quotation, even though the object passed in is an `AltaCompraDevolucionSae`, a purchase return. The wrong name makes the footer code misleading to read and easy to confuse with the quotation reports. The same kind of copy-paste naming also shows up in sibling reports in `Report.Compras`. Rename it so the code says what it handles. The generated PDF must stay exactly the same.

Today `printTableFooter` takes an `AltaCompraDevolucionSae` but calls it `cotizacion`. It uses that parameter in several places. It spells out `Importe` through `ConvertNumberToLetter.parse`, casting to double first. It prints the general observation through `Observacion?.Content ?? ""`. It fills the Subtotal, Descuento, I.V.A., I.E.P.S. and Total rows with `Subtotal`, `TotalDescuento`, `TotalIva`, `TotalIeps` and `Importe`, each formatted with "N2". Nothing is wrong with the output. The only problem is that the name says quotation while the data is a purchase return.

The name most likely came from copying a quotation report and never renaming. The purchase footer in the same namespace has the same leftover: its `AltaCompraSae` parameter is also called `cotizacion`. So I'm treating this as a naming cleanup across the `Report.Compras` reports. In this file that means renaming the parameter to `devolucion` and updating every use.

I considered renaming other locals here too, for example `subtotal` and `subtotal_label`. They get reused for the Descuento, I.V.A., I.E.P.S. and Total rows, so the names fit poorly. But renaming them touches many more lines and mixes two concerns. I'll keep this file to the parameter, which is the misleading name that matters. Changing the method signature or the type is out of scope. Callers pass the argument by position, probably, so a parameter rename shouldn't affect them. I still need to check for any named-argument call like `cotizacion:` before I finish. The `convertidor` local already has a sensible name, so it stays. The comments stay too. The one about the double conversion is still true: the words can differ from the decimal in the last digits for very large amounts.

On edge cases, behaviour must not change at all. The null-conditional on `Observacion` has to stay intact, so a missing observation still prints as an empty cell. The 30-column layout is also unaffected. Each right-hand row still fills 5 + 2 + 8 columns beside the 15 on the left, and I'm not touching any colspan. I need to catch every occurrence of `cotizacion` in the method. A missed one is a compile error, so the build will tell me, unless a member called `cotizacion` exists in the class for it to silently bind to. I should check that no field or property called `cotizacion` exists in the class that a leftover reference could quietly resolve to. It probably doesn't.

Alongside this, the sibling reports get similar renames. The purchase footer parameter becomes `compra`, and its `importe` converter becomes `convertidor`. Other reports fix a misspelled `customSapcer`, a bold font called `underline`, a `tituloBord` typo, and phrases called `footer` and `fecha` that actually hold "C O P I A" and the order reference. All of these are identifier-only edits with no effect on output.

For tests, a regression check should generate the devolución PDF for a fixed `AltaCompraDevolucionSae` and confirm the footer text is unchanged. That covers the spelled-out amount, the observation (including the null case printing blank), and the five formatted totals in order. If there is existing golden-output or text-extraction testing for these reports, running it before and after should show identical results. Otherwise a build plus one manual comparison of generated PDFs is enough for a pure rename.